On the standings screen, switching the match type (for example to Friendly) still shows the same table as before. Standings should reflect the selected match type, so friendlies are ranked separately from the regular matches of the same phase and pool.

The standings loader already keys its cache entry on competition, pool, phase, round and match type, so every match type gets its own entry. The request itself, though, only sends phaseName and poolNumber to the "standings" endpoint. Each match type's entry is therefore filled from an identical request, and the Friendly selection shows the same rows as the regular view. The cache key is fine. The missing piece is the query string, so I'll add matchType from Settings.CurrentMatchType next to the existing parameters. I'll leave the cache key, the ten-minute expiry and the fallback to an empty StandingsObject as they are.

I still need to check that the server, or the test stub behind ExecuteRequestOnClient, reads matchType and filters by it. If it doesn't, the extra parameter does nothing. A test should tap Friendly on the standings view and check that the leading teams change order, with Riverside Rams ahead of Harbour Hawks.